The string attributes on our SDMX structure classes (id, urn, uri, target, version, agencyID and similar) are declared inconsistently. Some files tag them with the conversion type XmlString, others with TokenType, and others with String, even though every one of them is a plain string property that should be handled the same way. We want every string-valued attribute across the structure namespace to use one agreed conversion type. That way reading and writing behave the same from class to class, and a reader no longer has to wonder whether the differences mean anything.

In this file, the Id, Urn, Uri and Target properties each carry an AttributeInfoPrimitiveAttribute that passes ConversionType.XmlString as the conversion type. Id and Target use WhitespaceRule.Preserve and the character pattern ([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*. Urn and Uri use Collapse and name an IsValidUrn or IsValidUri property. Other classes in the same namespace describe these same attributes with ConversionType.TokenType or ConversionType.String. Nothing in the attribute declarations explains those differences. They look like drift between hand-maintained files, not deliberate choices.

The need is consistency. The runtime probably picks its conversion from this enum value, so three spellings for one kind of property invite three slightly different behaviours. One shared value removes that doubt. The whitespace argument already states how each attribute should be normalised, separately from the conversion type. Because of that, I can unify the conversion type without losing the Preserve versus Collapse distinction. I am settling on ConversionType.type_string. I am not picking one of the existing spellings, XmlString, TokenType or String, as the winner. I still need to confirm that type_string exists in the Conversions enum of the runtime version we build against. If it doesn't, every one of these attributes fails to compile.

In this file I change only the conversion-type argument on the four attributes. The element name, the IsValid property names, the whitespace rules, the patterns and the trailing -1/"" arguments all stay exactly as they are. The XML doc comment above Id says an empty string matches the pattern. That remains true because the pattern is untouched. The same replacement goes into the other structure classes too: Id/Urn/Uri where TokenType was used, Id/Version/Urn/Uri/AgencyID where XmlString was used, Id/Urn/Uri where String was used, and Id/AgencyID in the class that spells its whitespace rule in lowercase preserve. I am leaving that lowercase spelling alone because it is a separate matter. The isFinal attribute uses XmlBoolean. It is not a string, so it should keep its own conversion type. I will also search the rest of the project for any remaining XmlString, TokenType or String on string attributes so none slip through.

One edge case is TokenType. If the runtime collapsed whitespace as part of that conversion, then Id in that class, declared with Preserve, may now keep interior or leading spaces that were stripped before. Those values would be checked against the pattern as they stand. That probably matches what the declared rule always said, but it is worth a look.

A test should round-trip an object with id, urn, uri and target set through serialisation and back, and check that the values survive. It should check that urn and uri are collapsed while id keeps its whitespace. It should also check that an id containing a character outside the pattern is still rejected. Running the same test against the classes that used TokenType and String would confirm they now behave the same way.